Running a report generation task by hand does not look at the same tasks the scheduler uses. Scheduled runs take this server's entry from the global list of all servers' report tasks. A manual run by id instead loads the standalone report-task settings subset. So a task that is scheduled, and runs on schedule, can fail when run by hand because its id is not found there. Both paths should read this server's entry of the global list.

Separately, the file attached to a sent report should be named after the report and the time it was generated, and the name must be usable as a file name.

Right now `ReportGenerationTaskRunner` takes an `IConfigurationManager`. In `Run` it calls `Load<IRenviliaReportGenerationTaskScheduleSettingsSubset>().Items` and picks the task with `Single`. Meanwhile `ReportGenerationTaskFactory`, which serves the scheduled runs, gets a delegate. That delegate reads `container.GlobalRenviliaReportGenerationTaskScheduleSettingsSubset.GetServerTaskListSubset("A", ...)`, which is this server's entry of the list the persistence manager keeps loaded.

These are two sources of truth. Once tasks live per server inside the global subset, the standalone subset the runner loads probably no longer holds them. A manual `Run("t1")` would then throw from `Single` even though the schedule for "t1" exists and the factory finds it. The test covers this today only by accident: it passes `settings.Manager` to the runner, and that path never has to agree with the factory.

The simplest fix the code already points to is to give the runner the same kind of delegate the factory takes. Its constructor will accept a `Func<IRenviliaReportGenerationTaskScheduleSettingsSubset>` and call it on every `Run`. I could instead have the runner reach into the global subset and choose the server entry itself, but that would copy the server-selection logic. Injecting the getter keeps the runner ignorant of where tasks live, and lets the composition root hand the identical lambda to both consumers. Calling the delegate per run matters: the container's subset changes as settings are saved, so capturing the value once would go stale.

The behaviour for unknown or duplicated ids stays the same, since `Single` still throws `InvalidOperationException`. The test should keep asserting that for "gone". Everywhere the runner is constructed needs a look so the real wiring passes this server's entry, not a configuration manager. The `Enterprise.Configuration` using drops out of the runner.

In the test, I'll make one `tasks` lambda and pass it to both the factory and the runner. That pins down that a task visible to the scheduler is also runnable by hand, and that removing it makes both fail together. The setup currently clones the global subset and appends a server entry. I'll replace that with a small `TaskLists` helper that builds the whole `ServerTaskLists` XML from (server, task id) pairs, and save a freshly put subset holding both "b"/"t0" and "a"/"t1". That reads more plainly and no longer needs the earlier `global` variable.

For report sending, the test uses a local `FileNames` stub that just joins name and extension, so it checks nothing about real naming. I'll use the real generator built over `ReportFileNameBuilder` with an invariant culture, and drop the stub. The assertion should require the attachment's `filename=` to be the report name, an underscore, then the generation timestamp, ending in `.html`. The edge case is the time separator. Where ':' is allowed in file names, as under Mono, it may remain; elsewhere it becomes '_'. So the pattern accepts either at that one position rather than assuming a platform.